Error descriptions fill in their parameter placeholders wrongly. A parameter name that appears as an ordinary word in the message text gets replaced as well, not just the braced placeholder. Only real placeholders should be filled in, so the detailed messages read correctly.

For each entry in parameters, the loop builds its search text with string.Format("{0}", param.Key). That yields the bare key, so Replace swaps every occurrence of the key name in desc, including plain words that merely match it. The loop also strips "{" and "}" on every pass. After the first parameter, the braces around the remaining placeholders are already gone, so even matching on "{key}" would fail for every later parameter. The fix has two parts. The search text must keep the braces, using "{{{0}}}" to produce "{key}". The brace stripping must move after the loop, so it runs once after every key has been substituted. Any braces left over, including ones that came in with values, are still removed at the end, as the comment says.

A test should pin down three things. A description with several braced placeholders gets all of them filled. A word in the text that equals a key but has no braces stays as it is. Stray braces are absent from the entry written to Response.status.DetailedMessage.